The network updates screen mishandles several kinds of updates. A connection update whose person has no connection list crashes while painting. A recommendation update with no person also crashes. A person with an empty received-recommendations list never gets the given-recommendations fallback. Person names are truncated using a different font from the one they are drawn in, so they can overflow or be cut too early. The text rectangle is also too wide and can run past the right edge. Every update should paint without errors, and names and text should stay inside the row.

The update item painters in this file assume more of the data than the service guarantees. The connection-update Paint checks only `Person.Connections.Items` for null, not `Connections` itself. The recommendation Paint reads `Person.ReceivedRecommendations` without first checking `Person`. The branch that picks between received and given recommendations takes the received branch whenever the list is non-null, even when it is empty, so the given-recommendations fallback never runs. In each place the fix is the smallest guard that matches what the code already tests nearby. The null check moves up one level for connections. Paint returns early when there is no person. The received branch now also requires `Count > 0`, the same condition the Paint method already uses before it indexes `[0]`.

The layout bugs come from measurement that disagrees with drawing. The name is truncated with `Common.Instance.Font` and drawn with `SmallBoldFont`. When the two fonts differ in width, the truncated string can overrun the row or lose characters it has room for. I truncate with the font the text is drawn in. The DrawString rectangle starts at `Left + HSpacing + curImageSize + left`, but its width does not subtract `HSpacing`. The right edge therefore extends `HSpacing` past the intended margin, so I subtract it. The person list item has the same font mismatch, truncating with Font and measuring with SubFont, and needs the same fix. The controller's grouping also assumes a merged update has a connection item and forgets a failed load. Those changes go with this one.

For edge cases: the connections list can be null or empty, the person can be missing on a recommendation or job update, and the received-recommendations list can be empty while given ones exist. The guard on `Person` in the recommendation Paint returns after `base.Paint`, so the common parts are still drawn. `drawfrom` and the rest of that method need a look to confirm nothing later depends on the skipped branch.

A test should paint each update type into an off-screen bitmap using `Graphics.FromImage`. It should include a CONN update with no connections, a PREC update without a person, and a person with an empty received list and non-empty given list. It should assert that painting does not throw and that the given recommendations are the ones picked.